The PKCS7Generator code carries pointless ceremony. The constructor turns the textOrFile bool into an int and back again, and a freshly created Date is cast to its own type. This makes the class harder to read and review. It should state the same logic plainly, with no change in behaviour.

Right now the PKCS7Generator constructor copies textOrFile into a local int, 1 or 0, and later assigns this.textOrFile from a comparison of that int with zero. Nothing else reads the int, so the round trip gives back the original bool. I can assign the parameter straight to the field and drop the local. In the signing path, `new java.util.Date()` is cast to java.util.Date, which does nothing, so I remove the cast.

The behaviour has to stay the same. The field values, the date formatting with "dd/MM/yy", and the expiry comparison must not move. I'm leaving the (Object) casts passed to format alone, because they may affect which overload is chosen, and that isn't the aim here. The same kind of tidying applies in the sibling classes: temporaries that are returned at once, redundant `? true : false`, and duplicated exception locals. Existing tests should pass unchanged. A quick check that textOrFile keeps both true and false is enough.